A brew started in the alchemy pot never finishes, because walking on the field does nothing to its remaining distance. The pot should count down by the distance the player walks and be done once that distance is covered, which makes in-game brewing usable.

CheckWalkEncount runs on the walk step. It records the encounter tile under the player and adds the step's distance through addWalkDistance. It then compares the 56-unit block before and after the step to decide on a random encounter. Nothing in it touches the pot's state in the save data, dq_main.SaveData.RenkinData. So a brew begun with BeginRenkin stays in MAKING for good. The natural fix is to hand the same dist to RenkinData.Step right after the walk distance is added. The pot then moves with exactly what the walk counts, and not with frame time or the 56-unit blocks.

I place the call before the encounter test, so a step that starts a battle still brews. A step that lands on a non-encounter map also still brews, since the call sits outside that condition. Stepping with no brew in progress should be harmless, but I still need to check that Step does nothing when no brew is active. Two other things are needed for this to work: the recipes must be loaded with the base data, and the pot level must come from save short flag 7. A test should boot the field and walk one frame to check that the remaining distance drops. It should then keep walking until the state turns MAKED.